Pressing Back in the main menu doesn't close some popups, for example the frag ship info popup. Only panels that push themselves onto the close stack by hand respond. Every shown popup should close on Back, so players aren't left stuck or sent to the exit prompt.

Right now UIMainMenuController pushes ClosePanelChest and ClosePanelGiftChestNew onto GameManager's m_objectCloseStack by hand, and pops the stack in the matching close methods. For the gift chest there is an extra isShow guard so repeat calls don't push twice. Any popup that wasn't wired up this way, such as PopupInfoFragShip, never lands on the stack, so Escape skips it. I'm moving stack membership into UIPopup.Show instead: it pushes Hide when the popup goes from hidden to shown and pops when it goes from shown to hidden. Every popup gets this without extra code, and the isShow check covers repeated Show(true) calls.

With that in place, the manual push and pop calls here have to go, or each panel would push and pop twice. After removing them, ShowPanelChest and ClosePanelChest just call Show. Whether chestController and uiOpenChestController actually derive from UIPopup still needs a look. The same goes for whether anything else pushes these closers. The test should open the frag ship info popup, press Escape, and check that it is hidden before the existing shop-then-exit steps.